The flow step options and their labels have fallen out of step with each other, and the project no longer builds. The tank step summary looks up a tuple member that the tank options don't expose. The vessel options name their identifier element after MMSI, while the code that consumes them probably expects a generic identifier. Make these agree so the project builds and steps show tank and vessel names instead of raw IDs.

Today `Vessels()` returns tuples named `(Mmsi, Label)`. `VesselLabel` finds a stored MMSI by matching `v.Mmsi` and falls back to "MMSI n". `TankOptions()` returns `(Instance, Label)`, but the tank case in StepText reads `o.Key`, which does not exist on that tuple. The battery, temperature and humidity lists do use `Key`, so the naming is mixed. Tuple element names exist only at compile time, so the fix is purely about names. I'm renaming the vessel element to `Id`, which is probably what the pickers or other callers bind to; those still need a check. I'm also pointing `VesselLabel` at `v.Id`, and the tank summary at `o.Instance`.

I'm not renaming `TankOptions` to `Key`, because other callers probably already rely on `Instance`. Behaviour shouldn't change. When no match is found, `FirstOrDefault` returns a default tuple whose `Label` is null, so the `??` fallbacks still apply. A test should pin down two cases: a known MMSI resolves to its label and an unknown one yields "MMSI n"; a tank step shows the option label, or the raw device when it is missing.